The test suite builds the path to the site's src folder by hand, as TestDirectory plus "../../../../src", in several places. The schema setup, the database query helper and the web.config test each repeat it. One way to reach files in the web root is wanted, so the relative path is kept in one place.

Right now CreateDatabase in DataLayerTests reads schema.sql through Path.Combine of TestContext.CurrentContext.TestDirectory and "../../../../src/schema.sql". Browser.Query opens App_Data/security.db with the same prefix, and the PassiveNode test in PageTests builds the web.config path the same way. If the output depth or the folder layout ever changes, every copy has to be found and fixed. I'm putting a shared helper on Browser that takes a name relative to src and combines it with the prefix. Browser already holds the other site-level helpers, so the test classes can call it there. Query, the web.config test and the schema read all switch to it.

While I'm in CreateDatabase, it also combines folder and "security.db" twice. I'll compute that once into a local and use it for both the delete and the connection string. The helper must give the same paths as before. The existing tests passing unchanged should confirm that the schema still loads and Query still reaches the site database.